The buy bar appears in scenes other than Menu, such as My Stickers and MyFriends. In those scenes, tapping to open a sticker pack does nothing. Only Menu builds the pack window, packs menu and level widget. A pack bought or opened from any scene's buy bar should open and show its five stickers, and Menu should then show the updated points.

Today the Menu builder calls BuyBar and then MenuPacks. MenuPacks wires PackWindow to bar.openStickerPackWindow and builds PacksMenu and LevelProgress. Every other scene that calls BuyBar gets the StickerPackageAperture object, but its OpenStickerPackController gets no pack window contents, no packs menu and no level widget. So OpenStickerPackage in those scenes has nothing to tear open. The pack pieces belong to the bar, not to Menu. The natural fix is to have BuyBar build them right after Shop, and to drop MenuPacks. Then every scene with the bar gets the same setup. Calling MenuPacks from each scene would repeat the wiring and could drift out of sync. LevelProgress's summary should now speak of the scenes with the buy bar. Menu no longer needs the returned bar.

A test should load My Stickers and MyFriends, open a pack through the bar, check that all five sticker numbers appear, check that the server records the pack, and then check Menu's LevelProgress points.